The presence switches cannot tell three situations apart. A tap can arrive while a request for that same switch is still being sent. A request can be sent and accepted but not yet confirmed by the phone system. An unconfirmed request can go stale. Users need distinct, honest feedback for each, rather than duplicate sends or a pending state that never ends.

Today PresenceInteraction offers Command, Refresh, CheckResult, Explain and Disabled. While a request is in flight, a tap on that switch has nothing to map to except being disabled or firing another command. PresencePhase uses AwaitingPbx for "sent, phone system not yet confirmed". That names the mechanism, not the state. It also has no terminal state for a confirmation that never comes, so the phase can stay pending indefinitely. I rename AwaitingPbx to Accepted, add Expired after Done, and add AlreadySending to PresenceInteraction. In the presentation code, the plan kind Apply becomes Command so it matches the interaction vocabulary.

Every switch on these enums needs a look afterwards: renderers, label and tone mapping, and any persisted or serialized phase names that still say AwaitingPbx. I add Expired at the end of the enum, so existing ordinals probably stay the same. Tests should pin three things. Tapping during Sending yields AlreadySending, not a second request. An Accepted request that is never confirmed moves to Expired. Expired is presented differently from Failed and Done.